The training-note report page builds its user-permission filter inline, buried in the branch that loads the schema session. This makes the logic hard to read, reuse and test on its own. It should sit in one place while producing the same filter as today.

Right now the else branch picks a permission GUID based on Request["MenuType"]. It uses 2C607B54-… when the value is "function" and 87cAf59A-… otherwise. It fetches that user's ranges through WebUtils.GetUserPermissionRanges and concatenates them into " AND ( ( v_HR_EmpTrainNoteReport.UCode Like 'range%') OR … )". When there are no ranges it falls back to " AND (1=2)", so nothing is returned. This sits in the middle of the schema and query setup. Other paths in this page probably need the same filter, and a copy would drift. The surrounding cleanup replaces per-file helpers with a shared one, and that points the same way.

I'll move this into a GetPermissionFilter() method on the page and have the branch just assign sPermission from it. The string output must stay byte-for-byte the same, including the leading " AND (" and the spacing, because the caller appends it directly to SQL. A test should cover both MenuType values, zero ranges giving " AND (1=2)", a single range, and several ranges joined with OR and closed with one parenthesis.